At boot nothing creates the service managers: remote config, Firebase, IAP, game data, review, audio, analytics notifications, Facebook and ads. The boot code and the ads expect them to exist. They should exist before any scene loads, and they should survive scene changes. Without this, boot and ads break.

Bootstrapper3rd runs a BeforeSceneLoad method ahead of any scene object's Awake. That code, and the ads code, read singletons such as RemoteConfigControl.Instance, FirebaseManager.Instance, AudioController.Instance and AdsManager.Instance. Nothing in the bootstrapper creates them. If no scene provides them, those Instance lookups probably come back empty when Execute runs. I want them created in code, before that step. An AfterAssembliesLoaded hook fits, because Unity runs it before BeforeSceneLoad. I'll put all of them on one GameObject and mark it DontDestroyOnLoad so they outlive the switch from menu to game. Placing them in the menu scene would miss the ordering and would duplicate them whenever that scene reloads. Each manager's Awake probably sets its own Instance. I still need to check that none of them destroys itself or expects Inspector-assigned fields. The name ReviewManagerr is unclear; I'll keep it as the type is declared.

Tests should boot and then check a few things. AudioController.Instance should have an AudioSource and play the selection sound on the second tap. FirebaseManager should become initialized. FB should initialize. The opening ads should load.